Several source files in the Br codebase import namespaces they no longer use, such as the MetaModel and SLXMLModel.SLXMLElements imports in this file. These stale imports clutter the files and hide the real dependencies between parts of Core and Generation. They should be cleaned out without changing behaviour.

This file imports Weltador.Application.Br.Core.MetaModel and Weltador.Application.Br.Core.SLXMLModel.SLXMLElements. Probably no type from either namespace is referenced in its body any longer. The remaining imports, such as DesignModel, MetaDataModel, ErrorHandling, Interfaces, UiHelpers and Util, cover what the code actually uses. Dropping the two dead imports makes the file's dependencies honest. It does not change behaviour.

I am doing the same sweep across other Core and Generation files, for stale imports like Exceptions, BrExecutionContext and DsrdInterfaces. I am mostly trimming usings, but I also add four marker interfaces and pass explicit arguments to the LoadReport and SaveReport calls in one Operations file. A tidier alternative would be a blanket tool pass, but I prefer targeted removal. The risk in removing a using is an extension method or attribute that resolves silently through it. So before I remove each import, I need to confirm that nothing depends on it that way. The check is simply that the solution still compiles with no new warnings, and that the existing tests pass unchanged. No new test is warranted for a using cleanup.